The track loading screen still uses the old shared EngineEvents identifiers for everything it raises and listens to: the show and hide notices, the loading status updates, the player selection, ready and removed changes, the fade-out start, and the loading-complete signal. The other GUI windows are moving to the per-dispatcher event types that belong to the game and GUI dispatchers. This screen needs to use those same identifiers so that its subscriptions and triggers meet the handlers and emitters that other code now uses. If they do not match, loading updates and player changes never reach it, and the race may never start.

Right now TrackLoadingScreen casts EngineEvents members to int everywhere it touches a dispatcher. On the GUI dispatcher it triggers TrackLoadingShow when it opens and TrackLoadingHide when it closes. On the game dispatcher it subscribes to LoadingStatusUpdate. On the GUI dispatcher it subscribes to CharacterHubSelectionChanged, CharacterHubPlayerReady and CharacterHubPlayerRemoved. When the fade-out begins it fires TrackStart, and once the fade has finished it fires LoadingComeplte. The companion code is switching to GameEventDispatcher.EventType and GUIEventDispatcher.EventType. StandardLoadingScreen listens on UPDATE_LOADING_OVERLAY, and TrackLoadingPlayerButton now raises TRACK_LOADING_CHANGE_PLAYER_DISPLAY. This screen is still keyed on the old numbers, so a player-button click probably no longer reaches HandlePlayerChanged. That mismatch is the real bug, not just an untidy name.

The fix is to map each old identifier to its counterpart in the right dispatcher's enum. LoadingStatusUpdate becomes GameEventDispatcher.EventType.UPDATE_LOADING_OVERLAY, which is the event StandardLoadingScreen already uses, so both loading screens listen to the same stream. The three character-hub events become TRACK_LOADING_CHANGE_PLAYER_DISPLAY, TRACK_LOADING_CHANGE_PLAYER_READY and TRACK_LOADING_CHANGE_PLAYER_REMOVED on the GUI enum. The show and hide notices become ENTERING_LOADING_SCREEN and EXITING_LOADING_SCREEN, and StandardLoadingScreen now triggers those same two events. TrackStart becomes LOAD_FADEOUT_START. LoadingComeplte becomes HIDE_LOADING_OVERLAY, which StandardLoadingScreen raises when it hides, right where its comment says hiding is what asks for the race to start. Keeping that pairing means both loading screens signal the end of loading the same way.

I could keep EngineEvents and add aliases so the old names resolve to the new values. That would leave two vocabularies in use, and each dispatcher's event space would stay implicit. Naming the dispatcher's own enum at every call site makes the wrong-dispatcher mistake visible. That matters here, because this class talks to both the game and GUI dispatchers. So I keep each call on the dispatcher it already uses. Only the event identifier changes; handler names and argument payloads stay as they are.

ConnectEventHandlers unsubscribes before it subscribes so that repeated connects do not stack handlers. DisConnectEventHandlers has to unsubscribe with exactly the same ids, or a destroyed screen stays registered. Both methods therefore need the identical set of four new ids. A mismatch in just one of them would leak a handler into a Destroyed object. The ordering at the end stays the same: HIDE_LOADING_OVERLAY fires on the game dispatcher, then EXITING_LOADING_SCREEN on the GUI dispatcher, then the background and the screen are destroyed.

Outside this file, anything that used to emit EngineEvents.LoadingStatusUpdate or the character-hub events for this screen must now emit the new types. Anything that listened for TrackStart or LoadingComeplte needs to move to LOAD_FADEOUT_START and HIDE_LOADING_OVERLAY. Those are probably in the loading or race-start flow and still need a look. I also need to confirm that every one of the new members exists in the two enums, and that EngineEvents is no longer required by this file.

A test should open the track loading screen and check two things. First, triggering UPDATE_LOADING_OVERLAY on the game dispatcher reaches HandleLoadingGUIUpdate. Second, a TrackLoadingPlayerButton click reaches HandlePlayerChanged. It should also confirm that finishing the fade emits HIDE_LOADING_OVERLAY and EXITING_LOADING_SCREEN. Finally, after the screen is destroyed, none of the four subscriptions should still fire.